When a request to the person API fails inside its handler, for example when a person is added with a field the database has no column for, the client should get a plain 500 response. Today the server's stack trace or internal error details can reach the caller.

In the web tests, adding a person with fullName, CCCD and an optional personGroup_id succeeds. A request that also carries a note field fails, because this test database has no note column and the insert throws. I want that failure to stay on the server: the client gets HttpStatusCode.InternalServerError and a body without the server's error text. I probably need to handle the exception once where requests are dispatched, so every endpoint gets the same treatment rather than each handler catching on its own. I still need to check how the web host reports unhandled exceptions today.

The test will post the note field after the two good inserts. It will assert the status is 500 and that the body does not contain "SQLite", which would only leak in through the exception message or trace. The search, group filter and paging checks that follow must still pass, so the failed request must not break the server or later requests.